The test for the creator/editor lookup on competitor activities puts its two RIVALPLOY rows straight into the database, with dates and user values the test chooses itself. It only proves that the lookup reads rows shaped the way the test expects. It does not prove anything about rows that the competitor form and its activity dialog actually save. The test should build its data the way a user does: enter a competitor with two activities, then edit the second one. The lookup should then give the real creator, editor and dates for that saved data.

Today TheRowOfBothKeysGivesTheCreatorAndEditorNames makes up an RIVY_NO and inserts activities 1 and 2 by hand. RIVY_CREATE_BY is '1' for both, and the create dates are fixed January days. Only the second row gets a maintenance date and RIVY_LST_MAINT_BY '1'; the first gets DBNull and an empty string. The assertions then expect "admin" and those exact dates for the second row, and no editor and no edit date for the first. So the test pins down how the lookup reads values the test invented. Whether UpdateRivalploy and the competitor form really write RIVY_CREATE_BY, RIVY_LST_MAINT_BY and the dates in that shape is left untested, and that is the part that matters.

I will drive the site instead, which is what the neighbouring tests are moving to as well. To do that, the class has to keep the SiteFixture it is handed, because it needs site.BaseUrl; right now the constructor throws it away. With a logged-in WebFormsClient I open CustomerRival/AddRivalinfo.aspx?type=2 and read the number the page proposes from txt_NO. I add two activities through the UpdateRivalploy.aspx?type=1 dialog and save the competitor under a unique name with But_save. Then I reopen the competitor by that number with type=1 and edit the second activity through the dialog with index=1&type=2, changing its title, and save again. I plan to reuse the Value, Dialog and Form helpers that RivalFormTests probably already has for this form. I still need to check that they are reachable from this class and that Form takes a name, a second field and the button in that order. I also need to check that index=1 really points at the second activity, which I expect if the index counts from zero.

The dates can no longer be fixed constants, because the pages stamp the current time. I would rather not compare against DateTime.Now within some tolerance. I will read RIVY_CREATE_DT and RIVY_LST_MAINT_DT for RIVY_ID 2 and this RIVY_NO straight back from RIVALPLOY and require the lookup to return exactly those values. That still shows the lookup picks the right row and the right columns, without depending on when the test runs. The names stay "admin", since the client logs in as that user.

The edge case worth keeping is the first activity, which is never edited. The test still expects DBNull for both EDITBY and EDIRDT on it. That now becomes a real claim about the save path: saving the competitor twice must not stamp a maintainer or a maintenance date on an activity that was not touched. If the form rewrites every activity row on save, this assertion will catch it, and that is exactly what it should catch.

The test therefore pins down four things. Activities entered through the dialog get the logged-in user as creator. Editing one records that user and a maintenance date on that row only. Lookup by RIVY_NO and RIVY_ID returns those stored values. The untouched row shows no editor. SqlHelper is still needed for these read-backs and for Lookup, and System.Collections.Generic is needed for the dialog field dictionaries.